The section query layer and load calculation point placement have no test coverage. Nothing checks that strake IDs come back for a section, that the extreme positive Y coordinate is read the way the rules define it (where an inner tank top meets the open deck, not the far end of the deck), or that a space's 2D area is found through its space-to-compartment mapping. Nothing checks either that a panel's load calculation point actually lands on that panel. I want tests that pin these behaviours down so that later changes to the rule logic cannot quietly break them.

The test class already builds projects through NewProject and ModelManager.CreateSectionModel, and reads sections back with GetSectionModel. The queries I care about sit behind IDataQueryAPI, which ModelManager implements: GetStrakeIdBySectionId, GetExtremePositiveYCoordinateBySectionId and GetCompartment2DSpaceArea. ModelManager.CreateLCPForEPP fills section.LCPForEPPID. None of these has a test pinning what it returns, so a regression in the rule interpretation would go unnoticed.

For the section queries I want a small section with a clear answer. One INNER_CON_TANK strake runs from Y 2000 to 8000 at Z 20000, and one OPEN_DECK strake runs from Y 8000 to 16000 at the same Z. As the rules read it, the extreme positive Y is where the inner tank top meets the open deck, so 8000 and not 16000. Asserting 8000 is the point of the test: an implementation that just took the largest Y over all strakes would return 16000 and fail. Setting up strakes field by field gets verbose, so I'll use a small private helper that builds a StrakeModel from an ID, a type and two end points, and a second helper that builds a Point3D from Y and Z through Nvalue.

For the space area I'll add a CompartmentModel with CompartmentId 5 and a 4000 by 3000 rectangular BoundedPointList, then map space 9 to it through CompartmentIDForSpaceID. Querying space 9 should give 12e6. The edge case is an unmapped space ID, so asking for 8 should give 0 rather than throw or fall back to some other compartment. The strake-ID query should return 1 and 2 in list order.

For load calculation points I need one EPPModel spanning Y 0 to 2000 at Z 20000, a frame type in EPPFrameType (StringerWT), and a Deck strake with ID 3 that lists the panel in EppIDlistForStrakeID. After CreateLCPForEPP, the array stored for EPP 1 should have Z (index 2) equal to 20000 and Y (index 1) inside the panel's span. I'll check Y with InRange rather than an exact value, because the test is about the point lying on its panel, not about where along the panel the rule puts it. That keeps the test stable if the placement rule is later tuned.

No production code needs to change for this; these are tests only. If either test fails when first run, that is a real finding about the current behaviour, and it still needs a look before I decide whether the test or the code is wrong. The helpers stay private to the test class so they don't leak into other fixtures.